The comments in the Varosok class point readers to other code by numbered partial-file names: GenerateLevel.9, NewBehaviourScript.27, NewBehaviourScript.33. The partial files now carry descriptive names, so these pointers no longer lead anywhere, and anyone tracing the factory cap or the footprint drawing is left guessing. The comments should name the descriptive files, matching how the rest of the project refers to them.

Varosok has three comments that refer to other code by number. The one on gyarSorszam says at most 100 factories are placed, per GenerateLevel.9. The one above gyarMintak says the footprint parts are drawn by NewBehaviourScript.27 and .33. The doc comment on lancokAzonBeallit says a factory type's 5 partners come from GenerateLevel.9. The numbered partial files have been given descriptive names, and the other files that change alongside already use them: 27 is TerrainCellCalc (talajszamito), 33 is BuildingVisibility (the building pool and the lock poses). GenerateLevel.9 becomes MessagePanels. I should still check that MessagePanels is the part that places factories and collects the 5 partners, since nothing here confirms that pairing.

This is a comment-only edit. None of the code changes: not the faHelyek or gyarMintak tables, and not the logic in lancokAzonBeallit. The numbers quoted in the comments (100 factories, 5 partners, 7 chains of 4) stay as they are. I am keeping each file's short name in the existing "Class.Part" style rather than writing a full path, so the comments read the same way as those elsewhere. No test can check a comment. The only check is that the build still passes and that no numbered NewBehaviourScript.N or GenerateLevel.N references remain in this file. Other files probably need the same sweep.